On the magic upgrade screen, the attribute rows can look wrong when the current level and the next level have different numbers of skills. Rows left over from a previously shown magic stay visible, either between the compared rows and the locked ones or after the locked rows. Only the rows that were filled for the current magic should be visible, so the upgrade preview doesn't show stale or misleading attributes.

Right now the view fills rows in m_ProperttyList for the current-versus-next comparison, then fills rows for the skills from MagicUtil.GetUnLockSkills, then hides everything from curSkills.Count + unLockSkills.Count onward. The existing comment already flags the flaw: when nextSkills is longer than curSkills, that start point doesn't match where the filled rows actually end. The comparison rows probably only cover the shorter of the two lists, because each one reads both curSkills[i] and nextSkills[i]. The locked rows, going by how the final hide loop is meant to work, sit after the larger count. That leaves a gap of indices between the smaller and larger count that nobody touches, so an old row from an earlier magic can stay active there. The trailing hide also starts too early.

My fix hides the gap rows from Mathf.Min to Mathf.Max of the two counts, bounded by m_ProperttyList.Count. I also start the trailing hide at Mathf.Max(curSkills.Count, nextSkills.Count) + unLockSkills.Count. I still need to check that the unlock loop really writes its rows starting at the larger count. If it doesn't, the gap hiding could blank rows it just filled. A test should use a magic whose next level has more skills than the current one, and the reverse case too. After showing a larger magic first, it should check that no stale rows remain and that the locked rows stay visible.